Serializing user save data writes the music and sound mute settings through one reused temporary bool, assigned twice in a row. That is easy to misread and invites mistakes. Each mute value should go straight from the audio manager into the save data, and the saved values must stay the same.

In GetObjectData, the method writes mUsers, mCurrentUser and the volume. Then it declares a local `flag`, sets it from AudioManager.GetInstance().IsMusicMuted, and writes it as "MusicMute". It then reassigns the same local from IsSoundMuted and writes it as "SoundMute". The behaviour is right, but reusing the variable hides which value goes under which key. A later edit that reorders or drops a line could quietly store the wrong mute state.

I'll pass each property straight to info.AddValue. The keys and the bool type stay as they are, so existing save files and the matching deserialization code should still line up, and nothing else needs to change. Adding two clearly named locals would also work, but the one-liners read fine, like the volume line. A round-trip test should check that each key holds its own setting: music muted with sound unmuted, and the reverse.